Several local names in the launcher's settings view are misspelled or oddly styled. Examples are thread_ for the settings worker thread and gaimpathV for the game folder taken from the chosen executable. Readers stumble over them, and searching for "gamepath" misses the variable. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same, because this is cleanup only.

In this view the constructor starts Setsettings on a new Thread held in a local called thread_, with a stray trailing underscore. The exe-picker handler strips "\TestDrive2.exe" from the chosen filename and stores the result in gaimpathV. That value then feeds Usersettings.Gamedirectory and CheckGamedir. Neither name says what it holds cleanly, and the second is misspelled. The same tidy-up is going on elsewhere, for example mutxe becoming mutexThread and ModId becoming Row in Deinstallmod, so I keep the names consistent in style: thread and gamepath.

Both are locals, so nothing outside their methods can refer to them. No other caller, binding or serialized field has to change. Reflection and XAML cannot see locals either. I rename every use in each method so the compile stays clean. I leave the Replace logic, the recursive CheckGamedir path and the order of TriggerInfoRefresh and SaveDatabase untouched. This is purely a rename, so no new test is needed. Existing behaviour around selecting the executable should still pass as before, and a successful build is the main check.